Two things in the four-component coordinate type are wrong. Values that Equals treats as equal often get different hash codes, so dictionaries and hash sets miss matches or keep near-duplicates. Also, the three-vector cross product returns wrong Y and Z components: Y always comes out zero, and Z ignores the W inputs. As a result, the result is not perpendicular to its inputs. Hashing should agree with Equals, and the cross product should give the correct four-dimensional result for every input.

Equals allows a 0.01 tolerance in X and Y and ignores Z and W. GetHashCode, however, mixes the bit patterns of all four components. Two coordinates that differ only in W, or by a few thousandths in X, compare equal but usually hash differently. That breaks the Equals/GetHashCode contract. I considered quantizing X and Y to a 0.01 grid before hashing. That fails at cell boundaries: two values 0.005 apart can land in neighbouring cells and still be equal. A tolerance-based equality is not transitive, so no partition of the values can give a hash that respects it. Hashing Z and W contradicts Equals outright. The only correct choice is a constant, so I keep the seed of 17, drop the per-component mixing and rewrite the doc comment to say why. The cost is that hashed collections degrade to linear scans. Correctness comes first here.

In the cross product, X and W are proper cofactor expansions, but Y and Z are not. In Y, the first bracket pairs pv2.Z with pv3.Z, so it is identically zero. The other two terms are the same bracket with opposite signs on pv1.Z, so they cancel. Y is therefore always zero. Z uses Z wherever W belongs, so it computes a 3D-style triple product. I rewrite both to follow the same cofactor pattern as X and W, expanding over the minors that involve W. The sign alternation stays as it is.

Tests should check that values within tolerance that are Equal share a hash code. They should also check that the cross product of three basis vectors gives the fourth basis vector up to sign, and that the dot product of the result with each of three arbitrary inputs is zero.